Desktop notification sounds only play when a sound file exists for the exact action name. Any action without its own file makes no sound at all, so users miss notifications. Such actions should fall back to a generic notification sound rather than stay silent.

Today `Play` validates the action name (enabled, length 1 to 40, only lowercase letters and hyphens), builds `Assets\sounds\<action>.wav` under `AppContext.BaseDirectory`, and returns quietly if that file is missing. Any action the page sends without a matching wav is silent. The fix is to build the sounds directory once, try the action file first, and when it does not exist switch the path to `notification.wav` in the same directory. The existing `File.Exists` check stays as the final guard, so if the fallback is also missing we still return without playing anything.

`Players` stays keyed by action, not by path. An action that falls back caches a player for the generic file under its own name. That is harmless, though if a specific file is added later, a player already cached in this run keeps the old one. The header comment should mention the fallback. A test should pin down three cases: a specific file wins, a missing one uses notification.wav, and with neither present nothing plays.